Building an invoice-id list for an SQL "IN (...)" clause is fragile. The list-cleaning helper returns blank input unchanged, and it can return an empty string when none of the entries is a number. So every query that uses it has to guard against an empty result itself, or else it produces "IN ()", which MySQL rejects. The two print queries each repeat that guard. The helper should always return something usable inside "IN (...)": when no valid id is left, the query should simply match no rows. Call sites should then need no extra handling.

Right now SafeIdList splits the input on commas and trims spaces and single quotes from each entry. It keeps only the entries that parse as a long and joins them back with commas. When the input is null or whitespace it returns the input as is, so it can hand back null, "" or a run of spaces. When the input has content but nothing in it parses, as with "x, y", it returns "". None of those can go between the parentheses of an IN clause.

ReadyInvoiceForPrint and the item-summary query further down both work around this. Each stores the helper's result in a local idList and then writes string.IsNullOrWhiteSpace(idList) ? "NULL" : idList into the SQL. For these two callers the result is already correct. The problem is that the rule "empty means NULL" lives at the call sites rather than in the helper. Any place that calls SafeIdList without copying the guard gets "IN ()" and a MySQL syntax error instead of an empty result. The helper's summary even states that blank input is returned unchanged, which invites that mistake.

I'll move the fallback into SafeIdList itself. Blank input returns "NULL" straight away. Otherwise I build the joined list as before and return "NULL" when it comes out empty. "IN (NULL)" is valid SQL and matches no row, because a comparison with NULL is never true. That gives the "nothing selected, nothing returned" behaviour the callers want. Then both call sites can use SafeIdList(...) directly inside the string, and their idList locals and ternaries go away. I prefer this to adding a second helper that wraps the list in parentheses or supplies the fallback. One function is easier to keep right than two, and the existing callers already place the value inside their own "IN (" and ")". The doc comment needs rewording too, since the "returned unchanged" sentence becomes false.

Edge cases: null, "", and whitespace-only input all give "NULL". So does input made only of junk, such as ",,,", "x", or "' '". Mixed input like "12, '7',x" still gives "12,7". A single valid id such as "5" gives "5", and a lone "0" is kept because it parses. Negative numbers parse as long and stay in, which is the same as today. The helper never returns an empty string any more, so no caller can build "IN ()".

Other uses of SafeIdList in this file, possibly in allReadyInvoice or elsewhere, still need a look. Any caller that tests the result for blankness to decide whether to add a filter at all would change meaning. Before, a blank result might have led to skipping the filter. Now the caller would get "NULL" and filter out every row. I'll check each call site for that pattern before relying on the new contract. A caller that already puts the value inside "IN (...)" behaves the same or better.

A test should pin down several cases. SafeIdList returns "NULL" for null, "", "   ", and input with no valid entries such as "a,b". It returns "12,7" for "12, '7',x". It never returns an empty or whitespace string. If the query paths can be exercised, ReadyInvoiceForPrint and the item-summary query with a blank or all-invalid id string should run without an SQL error and return an empty table. With valid ids they should return the same rows as before.